Across the project, code checks the login state against several differently named enums and members: a nested `LoginModel.NULL`, `EPGLoginModel`, `Global.LoginModel.Account`, `Tourist`, `Guest`, `TEST`. Guest detection should use one consistent login-mode comparison everywhere. In this file that affects the "not logged in" purchase prompt and the Pico guest URL parameter.

In this file, two places ask `Singleton<EPGLoginManager>.Instance.loginModel` whether the user is a guest. Both compare against `EPGLoginManager.LoginModel.NULL`. The first is the "未播放" branch, which logs a prompt to log in with a phone number and returns. The second is the Pico/PicoLauncher URL builder, which appends `&user=guest`. Other files compare the same property against other, mismatched enums. Some of them probably no longer line up with the type `loginModel` actually has. I'm settling on the shared `LoginModel.LoginGuest`, the value the other updated files use, so the guest check means the same thing everywhere.

The condition shape stays as it is, with `==` in both places. Only the compared value changes. Whether the old `NULL` state and `LoginGuest` cover exactly the same users still needs a look, for example a failed auto-login. `InitUIPanelManager` treats `LoginGuest` as "游客 or 自动登录失败", which suggests they do. Tests should pin down two things: a guest on Pico gets `&user=guest`, and the unplayed branch returns early for a guest but not for a logged-in account.